The WordLabeler tile code no longer builds against the current shared libraries. The `TileMaterialColor` enum now uses plain color names, and this file still uses the old `BlueTile` and `GreenTile` names as the default colors for its two `CreateTile` overloads. The file also has a long list of `using` directives for namespaces it does not use, and some of those may no longer exist. I want this file to compile cleanly again. Tiles made from text should still default to blue, and tiles made from a letter team should still default to green.

This file has two `CreateTile` overloads. The first takes a `TileTextData`, destroys any earlier tile with `DestroyImmediate`, and builds a new one. Its default color is `TileMaterialColor.BlueTile`. The second takes a `LetterTeam`, stores it, and forwards to the first overload with the team's letters and an empty audio key. Its default color is `TileMaterialColor.GreenTile`. Both defaults are compile-time constants, so the build breaks as soon as the enum stops defining those members.

The enum has been reworked around short names. Related code now uses `TileMaterialColor.Random` where it used `mat_roundBase` and `Blank`. So I'll change the two defaults to `Blue` and `Green`. That keeps what callers see unchanged: a text tile is still blue unless they ask otherwise, and a letter-team tile is still green. I also need to confirm that `Blue` and `Green` keep the numeric values the old names had. If any prefab or scene stores this color as an integer, a renumbered enum would quietly change its color. I won't just swap in `Random` here, even though other callers are moving to it. That would change which color these tiles get, which is a behavior change and not a build fix.

The header pulls in controllers, the misspelled `Primatives` namespace, the WordMatcher and WordBuilding widgets, the `ManipulativeInputCollider` namespaces, several `ReadingTaxiToyTheme` namespaces, and the TilesService `ScriptableObjects`. None of them appear to be used in this class. A few probably no longer resolve at all; the correctly spelled `CYDAVIK.WordLayouts.Primitives` is also imported further down the same header. Removing the dead imports is simpler than working out which stale ones still happen to resolve. It also stops this file from breaking the next time one of those theme namespaces moves. I'll keep `Primitives`, the tile component and anchor namespaces, `Utilities`, the drag-and-drop namespaces, and the TilesService and TokensService namespaces. After the cleanup I'll compile to confirm nothing left in the class relied on one of the dropped imports.

Other places that pass these colors explicitly, or that still use `MixerGroupNames.SFXGroup` with the old `mixerType` argument name, need the same kind of renaming. Those changes belong in their own files. Here I only care that this class builds and that its defaults mean the same colors as before.

For tests, I want to check two things. Calling `CreateTile` with only `TileTextData` should produce a tile with the `Blue` material. Calling it with only a `LetterTeam` should pass `Green` through to the inner call and set `LetterTeam`. An assertion that the underlying enum values of `Blue` and `Green` match what the old names had would guard any serialized colors.